The horizontal scroll limit on the lab clothing effects screen is buried under a redundant float cast and extra nested parentheses, which makes the formula hard to read and check. It should read plainly as (count − 4) × 135 + 10 while behaving exactly as today.

Today the scroll limit passed to VSGui.instance.HorizontalScrollZone casts the result of VSLocalization.instance.ATXTLCNT("GLABFXARRAY") to float, subtracts 4, multiplies by 135 and adds 10, all inside several layers of parentheses. ATXTLCNT probably returns an integer count, and the limit parameter is probably a float; I still need to confirm both. If they hold, the expression can be done in integer arithmetic and widened implicitly at the call without changing its value. The comment's example still holds: 6 effects give 280. A count below 4 gives a negative limit, which is the same whether the arithmetic is integer or float, and the counts are far too small to overflow.

I could keep the cast and only drop the parentheses, or pull the limit into a local variable. I am removing the cast because the body screen builds the same limit for "GLABBODYARRAY", and that copy is getting the same cleanup. Keeping the two screens in the same form matters more than a local variable used in only one of them. The same tidy-up is going through other files too, such as the string casts around TXTL in GamePlay and the font-size cast in VSLabel, and each one needs to keep its value. A test should pin the limit at 280 for 6 effects and at 1900 for 18 body cards. It should also check that a tap still only registers when the scroll zone does not take the input.